The routines that sync the IsSolid flag from a source down to its nutrient and fertilizer applications keep the matching applications in a local list named `atries`. The name is unclear. It reads like a typo or a leftover abbreviation, and it makes these three nearly identical blocks harder to read and review. I'd like that list to have a plain name that says it holds applications, used the same way in all three places. Nothing else should change: the same applications get updated, the same counts come back, and the log entries read exactly as they do now.

There are three blocks, two for nutrient sources and one for fertilizer sources, and each follows the same pattern. It finds every application in `DataAccess.Data.NutrientAppsList` or `DataAccess.Data.FertilizerAppsList` whose `sourceID` matches the source and whose `IsSolid` differs from the source's. It then sets each of those to the source's (or the MDM record's) `IsSolid`, adds the list's `Count` to `capturedCount`, and writes a Syslog warning when the count is above zero. In every block the list is a local called `atries`. The name says nothing about what the list holds, and a reader may take it for a typo, which is a poor fit for code that quietly changes stored data.

The cause is only naming. The logic is correct as it stands, so I want to rename the local to `apps`. That matches the `NutrientApps`/`FertilizerApps` types and the `appl` loop variable next to it. I'll use the same name in all three blocks so they keep reading as copies of one pattern.

Since the three blocks are almost identical, the code invites pulling them into a shared helper. I'm not doing that here. The nutrient blocks take the value from `mdm.IsSolid` and assign it inside a null check, while the fertilizer block uses `src.IsSolid` after setting it itself. The lists also have different element types. A helper would need generics or delegates, and that turns a readability fix into a structural change that needs its own review. A rename stays easy to verify by eye.

The edge cases come from scope rather than data. Each `apps` is declared inside its own `if (mdm != null)` block or in the fertilizer method body, so the two nutrient blocks don't collide with each other. I still need to check that no parameter, field or outer local named `apps` is already in scope in these methods. In C#, an outer local or parameter with that name would cause a compile error, and a field with that name would be silently shadowed. The `FindAll` lambdas capture `src`, not the list, so renaming the list doesn't affect them. I also need to replace every use, including the `Count` inside the log string, so that no stray `atries` is left behind.

Nothing else should change. The predicates, the assignments, `capturedCount += apps.Count`, the `> 0` guard, and the log text and categories ("Nutrient Sources SetIsSolid", "Fertilizer Sources SetIsSolid") stay as they are, character for character. Only the variable that supplies the count gets a new name. The comment that says the return value counts only changed applications and not the source stays accurate.

A test should show that behavior is the same before and after. Set up a nutrient source and a fertilizer source, each with a mix of applications, some with `IsSolid` already matching and some not. Check that only the mismatched ones flip, that the returned count equals the number flipped, and that a source with no mismatched applications adds nothing and logs nothing about applications. If logging can be captured, compare the message text with the current output so the wording stays fixed.